The announcement release type is written out as a raw GUID string in the DataTable filters of the update-history queries, and the same GUIDs are pasted through the engine code. The wanted result is one shared name per release type, so a typo or a changed ID can't quietly break the filtering.

Two methods here filter `updateHistory.Update` by `ReleaseTypeID`, each with the literal announcement GUID inside the filter string. One keeps everything except announcements, the other keeps only announcements, and both sort by `ReleaseDate DESC`. The engine files repeat the same literal, plus the requisite GUID, in `Select` filters and `Equals` checks. I'm moving all of them onto a shared `ReleaseTypeHelper`, with `Announcement` and `Requisit`. Because these filters are concatenated strings, I'll join the constant in with the surrounding quotes. That keeps the filter text exactly the same as before.

The constant's value has to match the old literal, though not necessarily its uppercase form. Filter comparisons in `DataTable.Select` are case-insensitive by default, like the `OrdinalIgnoreCase` checks elsewhere. A test should check that the two methods still split the history into announcements and everything else, newest first.